The flag that records whether a patch class has a non-prefix hook reading __state is called "Wide". It appears in the cached tuple for each class, in the return of the class reader, and in the local that decides whether the prefix must be forced on. The name says nothing about what it means, so a reader has to trace it back to the parameter check to understand why Set adds the prefix. Give it a name that states its meaning. Behaviour must not change, because this is only a readability fix.

Right now Class(Type) reflects over a patch class once. It collects its hooks into Fix entries and ORs their kinds together. It also sets a boolean when any hook whose kind is not Prefix has a parameter named "__state". That boolean is cached in Classes next to the fixes and kinds. Set reads it back and uses it: if the flag is true and the wanted kinds include Postfix or Finalizer, Set ORs in Prefix, because the prefix is what fills __state. The logic is sound, but the flag is named Wide in the tuple element and wide in both locals. "Wide" suggests something about breadth or scope, not about state being passed between hooks. The comments beside it have to explain it every time.

I'll call it HasState in the tuple element names and hasState in the locals. The alternative the code suggests is to keep the name and lean on the summary comment on Classes, which already says "whether a non-prefix hook reads __state". That leaves the call site in Set unreadable without jumping to the field. A longer name such as NonPrefixReadsState is more precise. It is also clumsy in the condition in Set, and the comments already supply the non-prefix qualifier. HasState is short and reads naturally in "hasState && (wanted & …)".

Tuple element names are part of the signature that callers see for Class. It is internal, so other code in the assembly, or tests with internals visible, might access .Wide by name. That needs a look. Deconstruction by position, as Set does, is unaffected. Anything using .Wide would stop compiling, which is loud rather than silent. The dictionary's value type and the method's return type must change together; otherwise the assignment "Classes[patches] = (…)" still compiles, because tuple names don't affect conversion. The cached value would then just carry a mismatched name. I'll rename both so they agree.

There are no edge cases in behaviour. The detection still sets the flag only for non-prefix hooks with a __state parameter. The force-prefix rule still triggers only on Postfix or Finalizer in wanted, after wanted is masked to the class's kinds. Caching still happens only after a full read.

Existing tests should still pass untouched, since this is a rename. Any test that already checks that a postfix reading __state pulls in Prefix through Set, and that a prefix-only __state parameter does not, covers this. If no such test exists, that pair is what one should pin down. Any test that reads the flag from Class by name would move to the new name.